The MsgBoxJobTests storage-expansion test stops checking once the store count reads "0/15". A toast that never closes, or an exception thrown during that flow, goes unnoticed. The test should also confirm that the toast goes away and that nothing threw along the way.

Right now the test enters the world as "Storer" and taps the sign-in day item. It then works through the TipsBox prompts, waits for the toast "The storage has more room now.", and waits for m_LabelStoreCount to show "0/15". Nothing after that is checked. If the ToastTips object stays on screen, or an exception is raised somewhere in the chain and then logged and swallowed, the test still passes. I want to collect thrown exceptions from the moment the world is entered, so I grab a list from Thrown() right after EnterWorld. I assume, without having confirmed it, that Thrown() hooks the log or exception stream and keeps adding to that list.

At the end I use EngineHost.RunUntil with a 3-second limit and wait until Show("ToastTips") returns an empty string, which means the toast has closed. Then I assert that the list is empty. I poll with RunUntil rather than a fixed wait because it stays quick when the toast closes early. Using Show("ToastTips") as the failure message makes any leftover toast state visible in the report. Other helper or engine files may need changes for this to work.